When a fade-in restarts while a previous one is still running, the element comes out marked as already faded in and jumps to full visibility instead of animating from zero. A restarted fade-in should always begin from zero and finish only when its own animation completes.

StartFadeIn currently sets FadeInPercentage01 to 0 and _fadeInFinished to false, and only then completes any existing _fadeInTweener. As the comment says, completing a tweener fires its OnComplete, which sets _fadeInFinished back to true. Going by the comment after it, OnFadeInFinished probably also forces the percentage to exactly 1. So the reset gets undone right away, and the new tween starts with the flag already true and probably with the value at 1. The fix is to complete the old tweener first and reset both fields afterwards, then create the new tween. I keep the Complete call rather than switching to a kill without callbacks. Completing still lets any finish-time handling run for the interrupted fade.

The first-time path, where _fadeInTweener is null, behaves the same as before. I update the comment so it matches the new order. A test should call StartFadeIn twice in a row and check that after the second call _fadeInFinished is false and FadeInPercentage01 is 0. It should also check that the flag turns true only after the new tween ends.